Audio decoder descriptors use inconsistent enum member names. Some say GeneralCaps.AV_CODEC_CAP_DR1, others GeneralCaps.Dr1 or Channel_conf, and sample formats are written as S16p or Fltp. Every decoder, including the mp3on4 entry, should use one consistent naming for capability flags and sample formats.

The mp3on4 descriptor sets its ConstGeneralCaps from GeneralCaps.AV_CODEC_CAP_DR1 and AV_CODEC_CAP_CHANNEL_CONF, and it lists SampleFormats.S16p as its only sample format. Across the decoder files the same flags also show up as Dr1 and Channel_conf, and formats appear as Fltp and Flt. That makes the descriptors hard to read side by side. It probably also means the enums carry duplicate or awkward names. I am settling on DR1, ChannelConf and ParamChange for the caps, and upper-case S16P, FLTP and FLT for planar and packed formats, because those read cleanly and keep the FFmpeg acronyms intact.

In this file the change is only a rename: DR1 | ChannelConf, and S16P. The flag set and the format list stay exactly as they are. Every other decoder gets the same rename, including the aac_fixed one with the old Dr1 spelling and the entry with ParamChange. The enum declarations need a look so that the new members exist and keep the same underlying values. A test should check that each decoder's caps bitmask and format list match what they were before the rename.